On the top sub-window, the left and right arrow touch areas are always registered, even when that window has no left or right arrow. Tapping where an arrow would be still triggers page navigation. Each arrow's touch area should exist only when that arrow is actually shown.

Inside the branch reserved for the top form, the code always registers two touch areas with GameView.AddTouch. The left one sits at 135 minus half the width and the right one at 100 plus half the width, and both are nudged outward by loopCounter_ % 20 / 5. They pass codes 16 and 18 along with seb[4]. Nothing consults the window's flag, so a window drawn without one or both arrows still accepts taps as if the arrow were there. The flag already carries WNDFLAG_LEFT_ARW and WNDFLAG_RIGHT_ARW, and I believe those bits decide whether each arrow is drawn. That needs a look to confirm.

I'll check each bit on its own with BitUtil.Check, so a window with only one arrow gets only that touch area. I'll keep the top-form condition and the coordinates exactly as they are. A test should cover all four flag combinations on the top form and assert which touch codes get registered. It should also check that the arrow positions still move with the loop counter.